The BTG bank-statement integration corrupts API responses that contain backslashes inside values. Today each response body has its outer quotes trimmed and every backslash stripped, so legitimate escape sequences in the data are mangled. Examples are an escaped quote inside a description or a \n. The JSON can then fail to parse or arrive with altered text. Responses sent as a JSON string, and responses sent as plain JSON, should both come through with their values intact.

In three places the code takes response.Content, trims the leading and trailing quote characters and removes every backslash. The three places are the statement download, the account-id lookup that deserializes a List<ContaBtgId>, and the generic deserializer that also records the body in ExtratoBancarioOnline.JsonsRetorno. The existing comment admits that this also removes backslashes inside values. That is the bug. When the API wraps JSON in a JSON string, an inner escaped quote becomes \\\" on the wire. Stripping all backslashes leaves a bare quote that breaks the structure. A plain-JSON body with a legitimate escape gets damaged the same way. The trim also eats a quote that belongs to the content.

Patching the Replace to skip certain sequences would be fragile. Instead I let Json.NET do real unescaping. If the body starts with a quote, I deserialize it as a string, which yields the inner JSON text with escapes resolved correctly. Otherwise I pass the body through unchanged. I apply the same expression in all three spots, so JsonsRetorno stores the properly unescaped text. One edge case: a quoted body that is not valid JSON now throws instead of silently yielding garbage. Another: the first method's check for a non-array string deciding base64 now sees the correctly unescaped value.

Tests should cover three inputs. The first is a string-wrapped array containing an escaped quote and a backslash in a value. The second is a plain JSON array with escapes. The third is a string-wrapped base64 payload. In each case the values must survive exactly.